The Phoenix hero's Rebirth skill does nothing when it is cast. No animation plays, no cooldown starts, no fire-ball or egg appears, the hero gets no buff and no effect is applied. The skill should play out in full. The hero goes through the cast animation and a fire-ball bursts around them. The hero then turns into a buffed egg for the buff duration. When the egg hatches the hero is reborn, the buff comes off and the hatch effect lands, and a yellow phoenix flourish plays. Afterwards the skill must finish and reset cleanly so it can be cast again. This should work the same way on server and client.

Right now every method on NetPhoenixRebirth is an empty body. StartMe, ActivateSkill, Update, the SkillPass methods, Finished, DisableHit and ResetScript are all there, so the networking layer can call them, but nothing happens. Casting the skill changes nothing: there is no cooldown, no animation and no buff. I'm filling in the other Phoenix skills (Flame of Hope, Firewall, Enflame) at the same time, and I want Rebirth to follow the same shape so the four read alike.

StartMe does a lazy, one-time setup guarded by bStarted. It caches the NetSkill components and the hero's transform, Animation and NetAttributesController. It finds the child objects by name: YellowPhoenix, Effect with its Explosion1 to Explosion3, RebirthFireBall and RebirthEgg. It also remembers the hero's standard material from the first hero renderer. The pass times come from the clips themselves. Pass 1 fires when the hero's ACTIVATE animation ends. Pass 3 fires after that plus the fire-ball's ACTIVATE clip, and pass 4 fires after pass 3 plus buffDuration. ActivateSkill calls StartMe, records the index, cross-fades ACTIVATE, sets the cooldown from cooldown[skillIndex] and raises isUsed. There is no pass 2 in this skill, so the names skip from 1 to 3.

For timing I use an accumulated timeToSkill in Update with a didPassN flag per step, rather than chaining Invoke calls from the start. This matches the sibling skills. Resetting then only means clearing flags and zeroing the timer. If one frame's delta crosses several thresholds, the checks run in order, so the passes still fire sequentially. I only use Invoke for the short tails whose length is fixed by an animation: DisableHit after the egg-hit clip, and SkillPass6 after Explosion3. Pass 4 calls SkillPass5 directly because nothing needs to wait between them.

The server/client split matters. Every client plays the visuals: the fire-ball, the explosions, hiding and showing the hero renderer, the egg, and the material swap. Only the non-client side (`!uLink.Network.isClient`) applies gameplay. That covers skill.ApplyEffectCurrent on the burst, ApplyEffectBuffAgent on the hero for each NetSkillEffect under the SkillEffectManager when the egg forms, and RemoveBuff followed by ApplyEffectCurrentAgent when it hatches. In SkillPass3 I return early on clients after the visuals, so the buff loop never runs there. The buff has to come off in pass 4 before the hatch effect lands; otherwise a recast or a later skill would stack on a stale buff.

At the end, SkillPass6 hides the yellow phoenix, puts standardMaterial back on every hero renderer and calls Finished. Finished cross-fades DEACTIVATE and calls SetFinishedSkill and ResetScriptz on the NetSkill. ResetScriptz probably reaches ResetScript here, which clears isUsed, isEgg and the three pass flags and zeroes timeToSkill. I still need to confirm that path. isEgg is set for the duration of the egg phase. Whether anything else reads it still needs a look.

A test should check several things. ActivateSkill sets the cooldown and plays ACTIVATE. Passes 1, 3 and 4 each fire exactly once and in order, even with a large frame delta. The buff is applied and removed only on the server side, never on a client. After pass 6 the hero renderer is visible with its standard material, the egg and phoenix objects are inactive, and all flags are cleared. It should also check that a second activation after reset runs the whole sequence again.